In the Unzip built-in function, the field that holds the archive path is named ZipFolder, as if it held a directory. It actually holds the path of the zip file that gets opened, so the name misleads anyone reading or maintaining the code. The name should say what the value is. Unzip's behaviour and log output should stay the same.

Unzip takes its first argument as the archive path, its second as the target folder, and its third as the DotNetZip ExtractExistingFileAction. The archive path goes into a field called ZipFolder. That field is then passed to ZipFile.Read, which opens a file, not a folder. Next to ToPath, which really is a folder, the name invites confusion. I'll rename it ZipPath. That matches the argument comment, which calls it the archive path, and it pairs naturally with ToPath.

The field is private, so the rename only touches the declaration, the assignment, the log entry, and the ZipFile.Read call. I'm deliberately keeping the log text "Zip folder: " as it is, so the log output doesn't change. Any log parsing probably still matches, though I'd check whether anything reads it. I'm doing similar cleanups elsewhere in the same pass: a misnamed path variable in the replace function, jobInstaller in the list writer, and a redundant temporary in the keys function. There is no behaviour change to test. Existing unzip runs should produce the same extracted files and the same log lines.